The menu UI controllers are cluttered with explicit float casts that do nothing, on int-to-float arithmetic that the compiler widens on its own. The location menu's page layout and scroll destination math is hard to read because of them. It should read cleanly, with on-screen positions and scrolling behaviour exactly as they are today. This is a readability pass, not a behaviour change.

In LocationMenuController the page rectangle for index i is built as startPosition.x plus (i + 1) times locationsPadding.x, plus i times locationsPadding.width, plus i times locationsSize.x. Each int factor is wrapped in (float). The scroll target destX has the same kind of cast on currentLocation plus or minus one. In every case the other operand is a float field or vector component, so C# already promotes the int to float before the multiply. The casts add only noise. Dropping them leaves the arithmetic identical. That includes precision, since the promotion happens at the same point, and it covers negative offsets, such as currentLocation - 1 when moving back from page 0. I keep the ternary and the trailing -1f because they carry meaning.

The same cleanup belongs in sibling controllers. In MainMenuController the (float) casts around Mathf.RoundToInt become redundant for the same reason, and the opaque locals num and gUIStyle get descriptive names. In OptionsController the (int) cast on the result of Mathf.CeilToInt is redundant. Further files probably need the same pass. No test should see any difference. A check worth pinning down is that page rectangles for a few indices and destX for next and previous moves match their current values.